Several puzzle panels only work right the first time. After a panel is closed and opened again, its dark backdrop no longer stops clicks, so the scene behind it can be clicked. On the picture-to-password panel, pressing close while the panel is already closing after a win cuts off the door opening. The twelve-hour clock puzzle mishandles the two-digit hours 10 and 11. It also dims the wrong light when the hand moves on while a light is still blinking. All of these should behave the same on every open, and the tests should cover them.

Every affected panel follows the same pattern. An open method activates the backdrop image, sets the view's scale and position, and fades in from transparent. The open methods of `ClickChangePassword_1002`, `RotateCircleOnDoor` and `PicToPassword` activate the backdrop but never touch its `raycastTarget`. The close path probably turns raycasting off so the scene can be clicked during the fade-out, and nothing turns it back on. On the second open the backdrop is visible but lets clicks through. The fix is to set `raycastTarget = true` right after the backdrop is activated in each open path. I prefer that to leaving raycasting on during the close, because the close probably switches it off on purpose so the fade-out does not swallow clicks.

The picture-to-password panel has a second problem. A win starts a close sequence that also opens the door. `OnCloseBtnClicked` always plays the click sound and calls `ClosePanelAnim(null)`, so a press during that sequence can replace it and lose the door's callback. I will return early from the close handler when `isWinner` is set and `showPanelAnimSeq` is still playing. The closing panel's behaviour does not change, but the door always opens. A press after the sequence ends still closes the panel normally.

The clock puzzle is about the hours 10 and 11. With answer "21", a wrong entry of 11 must clear the input instead of being treated as a match, which probably means only one of its digits is being compared today. Separately, when the hand moves on while a correct entry's light is still blinking, the light that gets dimmed must be the one that blinked. It must not be the one the hand now points at, so the blink callback has to capture the index at the moment of entry. That code still needs a look. I will fix it where the comparison and the blink callback live.

The edge cases are these. With `maxIndex` 12 the hand wraps past 11, so the test reaches 2 and 1 by going around. Both the two-digit hours and the one-digit hours have to work. Reopening has to behave the same whether the panel was closed by the button or is mid-fade.

Other panels share the pattern, such as the colour input and the crab-stick shield. They should get the same one-line fix and the same reopen test in their own suites. `RingParent` has a similar leftover-state bug. Its reset tap schedules destroys by index but never empties `rings`, so the second round works on stale entries. Capturing each `Image` and clearing the list fixes it.

In this file I will add a clock test that enters 2 correctly, moves the hand on during the blink, and checks that `lights[2]` ends at alpha 0. It then enters 11, which must be wrong, then 2 and 1, and expects exactly one win. For the code lock, the small lock and the picture panel, I will open, close and reopen them. Then I will assert that the backdrop has `raycastTarget` set, and for the two locks that it is also active. In the picture test I will also press close about 0.7 seconds after the winning entry and still expect the door sprite to be the opened one and `panelBg` to be inactive.